In the report screens, when generating a report fails with an exception, the "please wait" indicator stays on screen while the error propagates. The user is left with a stuck waiting form and cannot tell the operation has ended. Any report failure should dismiss the waiting indicator before the error surfaces, so the application returns to a usable state and the error can be seen.

Each report routine in the PMIS.Reports namespace wraps its work in a try block with a catch (Exception) that does nothing but rethrow. A waiting form, referenced as waiting, is opened for the duration of the work. The success path probably closes it somewhere inside the try, but the catch only rethrows, so an exception skips that and leaves the form open. The fix is to call waiting.Close() in each catch before the throw. There are twelve of these handlers, all the same shape, and every one needs the call or some reports will still leave the form stuck.

A finally block would be the tidier choice. But I still need to check how each method closes the form on success, because closing it in both the try and a finally could close it twice. Adding the call to the catch keeps the success path as it is and leaves the bare throw in place, so the original stack trace is kept. One edge case: if waiting is created inside the try and the exception happens before it is assigned, Close would throw a NullReferenceException and hide the real error. I should confirm where waiting is declared in each method. A test should force a report query to fail and check that the waiting form is closed and that the original exception still reaches the caller.